The BridaTix interface declarations are full of repeated notes such as "Called by Valraria.Data; their DispIds are not in the tree." above each group of members that have no DispId. The headers of the companion files say the same about the server's interface ids. These notes explain where the declarations came from rather than what they are. They repeat dozens of times and will go stale as callers change. The declarations should read cleanly. Any header that is kept should describe only what the interfaces are and how they bind, with no notes about what the tree lacks.

Each interface in this file has two kinds of members. The first are attributed members with explicit DispIds and BStr marshalling, such as Table_Item, Description, ReadOnly_Id, User_Id and ExtExtraInfo. The second is a trailing group of plain members with no attributes. Every plain group starts with a comment that names a caller and says the DispIds are missing. Most say Valraria.Data. One says Valraria.Model, one the dashboard generator (008), and one the campaign site and the security upgrade command. The comments have no effect on compilation or binding. They are only narrative, and the same sentence appears again and again in this file and in the sibling interface files.

The trouble is what the notes say. They record an absence ("not in the tree") instead of describing the interface, so they become wrong as soon as the project layout changes. They also tie members to particular callers, and that list is easier to keep accurate by searching for usages than by hand-maintained comments. The header comments in the companion files have the same problem. They justify the missing ComImport/Guid by pointing at missing interface ids, when the useful fact is simply how the interfaces bind.

The code itself suggests one alternative: give the plain members DispId attributes to match their attributed neighbours. I won't do that. I have no verified values, and a made-up DispId would be worse than none. Another option is to keep a single shortened comment per group, but even a short version still carries the same claim. So I'll delete the per-group notes and keep the blank line that separates the attributed block from the plain block, since that grouping still reads well without a label. In the file headers I'll keep the sentences that describe binding and drop only the clause about what is missing.

The edge cases are all about not touching anything real. Members like Password, whose note mentions the MaxMobile deployment, sit in multi-line property blocks with marshalling attributes. Only the comment line may go, and the accessors and attributes must stay as they are. Where two plain groups follow each other, such as Delete/EndSelect/Update and then GetLastEventCode, both notes go and the blank-line split stays. Member order, names and signatures must not change, because the implementation behind these interfaces depends on them. The other interface files carrying the same sentence need the same cleanup so the wording doesn't survive in just a few places.

Nothing here changes behaviour, so the check is that the solution builds exactly as before and that every interface has the same members with the same attributes. A text search for "not in the tree" and "DispIds are not" across the BridaTix declarations should return nothing afterwards. That confirms the cleanup is complete rather than partial.